When a user checks in a file and the version store finishes asynchronously, the document that gets marked for reload is whatever document is current when the callback fires, not the one the check-in started from. If the user switches documents in the meantime, the wrong document reloads. If there is no current document, the finish handler can fail. The reload should always go to the document the check-in was started for. Check-in should also not start when there is no current document.

Right now the check-in path calls FileHelper.CheckInFile with OnVersionStoreFinished and OnVersionStoreCanceled as callbacks. It keeps only _newVersion as pending state. When the store finishes, the handler calls BeginUpdate, sets NeedsReload and calls EndUpdate on CurrentDocument, read at callback time. Because the store is asynchronous, CurrentDocument can change before the callback runs, or it can be null. The reload then lands on the wrong document or throws. The fix is to capture the document when CheckInFile is called and use that captured reference in the finish handler. This is the same single-pending pattern already used for _newVersion. I read the captured field into a local, clear the field, and then act only if the local was non-null. The cancel handler clears it next to _newVersion, so a canceled store leaves no stale reference behind. I am not adding a per-call closure. The existing comment already accepts that a second check-in replaces the tracked pending version, and I keep that behaviour for the document too.

Upstream, the early return that checks files.Count < 1 should also bail out when CurrentDocument is null, so we never start a check-in with no document to capture. A test should start a check-in, change CurrentDocument before the finish callback, and confirm that only the original document gets NeedsReload set. It should also check that a cancel followed by a finish does not touch any document.